The dashboard check for whether the "change from cloned to extended" activity is available looks for an adapter that is not in Cloned manner, so it reports the wrong thing. It should offer the activity only when a suitable display's adapter actually is cloned, so users get the switch when it applies.

IsChangeFromClonedToExtendedActivityAvailable walks the enabled displays. For each one it fetches the adapter with GetAdapterForEnabledDisplay, and it accepts a display when the adapter is non-null, CanChangeMannerFromClonedToExtended allows the change, and IsPrefered is false. The manner test is inverted, though: it compares Mannerism.Cloned with != against GetManner. A clone-to-extended activity then lights up for adapters that are already extended and stays hidden for cloned ones. The doc comment says the same wrong thing, "not Cloned", so the comparison was probably written to match it.

I'm flipping the comparison to == and fixing the summary text to match. The other conditions, the two-display requirement, and treating any exception as unavailable all stay as they are. A test should pin down two enabled displays with a cloned, changeable, non-preferred adapter reporting available. It should also cover an extended adapter reporting unavailable. The sibling extended-to-cloned check probably deserves a look for the same kind of slip.